Offline earnings, the remaining time of the speed-up boost, and cooldown checks come out wrong for players outside UTC. The stored timestamps and the current time disagree by the player's timezone offset. These durations need to be correct in any timezone, both east and west of UTC.

The offline award calculation, GetFastLeftTime and IsInCd all rebuild a stored long (vo.time, vo.fastBeginTime, or beginTime) with DateTime.FromFileTimeUtc. They then compare it with Core.timer.Now(), which is probably local time, given that the offline log prints both values as "T" strings side by side. DateTime subtraction ignores Kind, so a UTC instant minus a local instant is off by the zone offset. In Shanghai that means the away time swings by hours. In New York it swings the other way, so the "away more than 60 seconds" check and the cooldown results are wrong. The fix is to rebuild the stored value with DateTime.FromFileTime so both sides are local. I could instead switch Now() to UTC, but the timer is likely used elsewhere, so changing these three read sites is the smaller fix. I still need to confirm how these longs are written (probably ToFileTime) and check any other FromFileTimeUtc uses. Daylight-saving transitions could still shift a span by an hour.

Tests should run under a fixed TZ. Under Asia/Shanghai, the speed-up label should read about 0:03–0:05. Under America/New_York, a 600-second absence should give an offline payout within the expected range.